The web service data object for messages has an ID, content, compatibility level and display mode, but no subject. Clients that receive these messages cannot show a title or heading for them. The data object should carry a subject line alongside the content.

Right now the class in the ElviZa.Web.WSData namespace holds `_id`, `_content`, `_neededEvretroCompatibilityLevel` and `_displayModeBaseValue`. Each one is exposed through a property whose getter and setter are marked `MethodImpl(MethodImplOptions.NoInlining)`. There is nowhere to store a subject, so any caller that wants a heading has to pack it into `Content` or leave it out. I'll add a private string field and a public `Subject` property next to `ID` and `Content`. It gets the same NoInlining accessors as the others. I'm copying that pattern because every member in the class uses it, and an auto-property would be the odd one out. The reason for the attribute isn't clear to me, so I'm keeping it rather than dropping it.

The new field defaults to null, so consumers and serializers have to handle a missing subject. Whoever builds these objects and any web service contract that lists the fields probably need updating to fill in and expose it; I still need to check those. A test should set `Subject` and read back the same value, check that `Content` is unaffected, and confirm that a subject survives serialization.